The DAL file for brands (t_bd_item_brand) holds two full copies of the namespace and of the BDItemBrandDAL class, one after the other, each with its own usings. The project cannot build like this. I want a single class that keeps both the brand search method and the brand-tree method.

At present the file has two parts. The first part opens with the System.Data and System.Data.SqlClient usings and holds the brand search query on item_brand and item_brandname. The second part repeats the usings and adds System.Collections.Generic. It opens the namespace again and declares BDItemBrandDAL a second time, this time for the child-brand queries keyed on brand_parent. A using directive after a namespace is a compile error. Since the second class is not partial, it also clashes with the first. The cause is probably two pieces of work being pasted together without a merge.

I'll close off the first class body later, so the child-brand methods live inside it, and move System.Collections.Generic up with the other usings. The doc comment on the second class describes the table hierarchy, and it goes away with the duplicate header. Making both parts partial would also compile, but one class is simpler. The same repair is needed in the category and item-info DALs and in the brand BLL, and there are probably other files with the same problem that still need a look. A clean build is the real test. After that, a check that both the search and the child-brand queries still return their columns.